When a form layout with a photo column is loaded and then saved again, the column's image format (for example JPEG) may not come through the second save. A layout should keep its image format however many times it is opened and saved. I want this behaviour pinned down by a test so a silent loss of the setting cannot go unnoticed.

The editor keeps a layout as CommonData, and Adapter.ConvertToRecordView turns it into the stored record view, while Adapter.ConvertToCommonData reads it back. Whether a photo column keeps its ImageFormat depends on the two directions agreeing on the format names. ConvertToRecordView probably maps format names such as "Binary image" and "JPEG" to stored values. A single round trip starts from names the editor itself sets, so it can pass even when the names ConvertToCommonData returns are not the ones ConvertToRecordView accepts. That mismatch would only show on a second save. So the check has to go through two full round trips and then look at the result. Whether the current code already agrees still needs a look, and the test will settle that.

The test builds one Binary column with ColumnType 205, a width and height, CurrentFormat "Binary image" and ImageFormat "JPEG". DropDownListDataList is set to an empty collection rather than null, since the conversion probably walks it. After two round trips the test uses Single() to require exactly one column back and asserts its ImageFormat is still "JPEG".